The shop screen does nothing. Its items are collected at startup, but purchasing is never set up, products are never registered with the store, and pressing buy on an item does nothing at all. Store callbacks are empty, so an item never learns whether its purchase started, succeeded or failed, and a store that fails to start fails silently. The shop should register its items, run purchases through the store, tell each item how its purchase ended, and log failures.

Right now `Shop.Start` gathers the child `ShopItem`s and stops there. `InitializePurchasing` exists and builds a `ConfigurationBuilder`, but only as a local, and nothing calls the method. `RegisterItem` is the hook items use to announce themselves, and it is empty. So the builder never gets products, and `PurchaseItem` has no controller to call. `OnInitialized`, `OnInitializeFailed` and `OnPurchaseFailed` are all empty, and `ProcessPurchase` returns `Complete` without telling anyone.

I'll keep the builder and the `IStoreController` as fields. That lets `RegisterItem` add each product to the builder, and lets `OnInitialized` store the controller for later purchases. `Start` will call `InitializePurchasing` after collecting the items, so the items exist before registration. I'll add a lookup by `itemID` over the items array so each callback can reach the right item. `PurchaseItem` calls `OnPurchaseStart` and then `InitiatePurchase`. Failures log "Purchase of <id> failed: <reason>" and call `OnPurchaseFailed`. Success calls `OnPurchaseSuccessfull`. An init failure goes to `Debug.LogError`. The lookup returns `IShopItem`, so I need to check that `ShopItem` implements it with those method names. Two cases still need a look: a purchase before initialization finishes, and an id that matches no item.

The test host has to build the shop for real. That means adding a `Shop` component to the SHOP panel, adding `coins_100` (consumable) and `remove_ads` (not consumable) as child items, and supporting a "buy <id>" command that presses an item's purchase. The test should open the shop, buy both items, and expect the failure log line for each with `PaymentDeclined`. Closing the shop should then return to MENU.